The registry helpers that look up the Xcalibur install path and the LPE engine path and port open a registry key on every call and never close it. On a long-running service, each lookup holds a registry handle until the garbage collector happens to finalize it. Each lookup should release its handle as soon as it has read its values. The fallbacks and return values should stay exactly as they are today.

Today GetXcaliburPath is a one-line expression: it opens the install-location subkey under Registry.LocalMachine, reads the path value, and falls back to DefaultXcaliburFolder. The RegistryKey it opens is dropped without Dispose. GetLpeInfo does the same with a named local. It returns (null, null) when the key is missing, and otherwise returns the two values, each possibly null. In both methods the handle lives until finalization. The same kind of leak shows up with ManagementObjectSearcher in the process-killing helper, which is getting its own cleanup alongside this.

I'll wrap each OpenSubKey result in a using block and keep the existing null handling inside it. The expression-bodied form can't hold a using statement, so GetXcaliburPath turns into a block body. A using on a null key is fine in C#; it just skips Dispose. That means the null-key paths (missing key, and LocalMachine being null via ?.) still return the fallback or (null, null) as before. There's nothing observable to assert in a unit test beyond those return values, because they don't change.